In the lottery scene, pressing a weapon cell should open that weapon's description panel, the same panel the lobby and battle use, and releasing it should hide the panel. The lottery scene test never exercises this, so a broken press-and-hold could go unnoticed. It should be covered.

Today the lottery test checks only that the weapon views are created under "LotteryScene/Item" and "LotteryScene/Item(Clone)". After that it leaves through ExitButton. The scene fixture has no description prefab, no WeaponDiscTrs and no collider on the cell, so a click could not reach the cell at all. I am wiring WeaponDiscPrefab to the shared description prefab, giving the manager a WeaponDiscTrs child and putting a BoxCollider on the cell. A click in the test then goes down to the cell's press handler and back up.

The test should click "LotteryScene/Item" and check that the click lands. Next it should find "WeaponDiscription(Clone)" under CLotterySceneManager.Instance.Weapon.WeaponDiscTrs and check that its Damage text reads "10", the weapon's BaseStat. This shows the panel was filled from the right data. A single click is a press followed by a release, so the panel should end up inactive. Asserting activeSelf false pins down that the release hides it rather than destroying it or leaving it shown.